The Shenzhen bid-signing form names its certificate kinds and purposes differently from the neighbouring Shenzhen signing form. The two forms should describe the same things with one vocabulary for the three certificate kinds (organisation, personal, encryption) and the two purposes (signing, encryption). Right now the form still uses the older short names, so it falls out of step with the other form. Every browse button must keep offering the same certificates as today: organisation or personal signing certificates for the signature fields, and encryption certificates for the encryption field.

Every browse handler in this form calls 选择证书 with a text box, an Enum证书类型 value and an Enum证书用途 value. The unit and post-encryption unit buttons pass 机构 with 单位签名. The legal-representative and project-manager buttons pass 个人 with 单位签名. The encryption button passes 加密 for both the type and the purpose. The sibling Shenzhen form already uses the longer type names 机构证书 and 个人证书, but for purpose it uses 签名证书. So the same concept has two different spellings across the two forms. The enums are being unified with type names 机构证书, 个人证书 and 加密证书, and purpose names SC for signing and EC for encryption. That leaves this form out of step with the new names.

The fix is to rename the arguments at each call and keep the meaning the same. Signature fields get a type of 机构证书 or 个人证书 with purpose SC. The encryption field gets 加密证书 with EC. I will not add another mapping layer, because both forms call the same 选择证书 helper and one shared vocabulary is the whole point. I have to be careful that the old 单位签名 also covered personal signers. Those become SC too, not some personal-only purpose.

The sibling form passes two extra boolean arguments, while this form passes only three. Probably those are optional parameters with defaults, but I still need to check the 选择证书 overload this form binds to. I also need to search the rest of the project for leftover uses of the old enum member names. A test should confirm that each button's filter still offers the same certificate kind and purpose as before. In particular, the encryption button must list only encryption certificates.